ScrambledEquals, the extension that checks whether two sequences hold the same elements regardless of order, fails when either sequence contains null: the dictionary it counts elements with rejects null keys. Comparisons involving nulls should work, with nulls counted like any other element.

Today ScrambledEquals builds a Dictionary<T, int> of occurrence counts from list1, decrements those counts while walking list2, and returns true only if every count ends at zero. Dictionary does not accept null as a key, so as soon as either sequence yields a null, the ContainsKey call throws an ArgumentNullException. Since T is unconstrained, this can happen whenever T is a reference or nullable type.

I could swap in a different dictionary or a wrapper key type, but the smallest fix is to count nulls separately. I'll keep a nullCount integer that goes up for each null in list1 and down for each null in list2, and require it to end at zero alongside the existing check on cnt.Values. Unequal numbers of nulls then give false rather than an exception, and sequences without nulls behave as before. Tests should cover equal null counts in different positions returning true, mismatched null counts returning false, and null-free inputs keeping their current results.